VELVORA products cannot yet be assembled into a refrigerant circuit the way CS and economizer compressors are. A system resolver needs to build a VELVORA compressor directly from a product refrigerant and the circuit's shared inlet and outlet points. The current-consumption call should also match the frequency-inverter API, which now takes the refrigerant code rather than the refrigerant object.

Today VELVORACompressor exposes ProductRefrigerant, Product, Inlet and Outlet as settable members, so a caller has to populate each one by hand. For a factory resolver that is easy to get wrong: Product could end up out of step with ProductRefrigerant.Product, or a point could be left unset. I'll add a constructor that takes the product refrigerant plus the inlet and outlet points, derives Product from productRefrigerant.Product, and stores the points as given. That mirrors what CSCompressor and the eco compressors are getting, so every resolver builds its compressor the same way. A VELVORA factory would then wire the compressor onto the same point instances that the condenser or gas cooler and the evaporator share. VELVORATranscriticalCompressor derives from this class, so its constructors and any other callers still need a look in case they relied on an implicit parameterless constructor.

GetCurrentConsumption in VELVORACompressor passes input.Refrigerant. The sibling compressors are moving to input.Refrigerant.Code, so the frequency-inverter method probably now takes only the code, and I'll pass the code here too. A test should check that a constructed compressor holds the same point instances it was given, that Product equals productRefrigerant.Product, and that the computed current is unchanged.